The billing-diary form (FRM_DIETARIO_FACTURACION) has two problems. Its resize handler forces the window borderless every time the form is resized. Its employee grid lets the name column fill the width, so the billed figures next to it get pushed out of view. The name column should fit its text so the figures stay visible, and the resize handler should go.

Right now FRM_DIETARIO_FACTURACION handles Me.Resize by setting FormBorderStyle to None on every resize. Changing the border style itself changes the form's size, so the handler probably keeps re-entering. Most other forms in the project keep their handler but only assign None when the style differs. On this form I'd rather delete the handler outright. It is probably meant to have a normal border, but that still needs a check in the designer. Whatever initial style the designer sets then stays as is.

After LLENAR_GRID fills GRID_EMPLEADOS, I set the EMPLEADO column's AutoSizeMode to AllCells, so its width follows its contents instead of taking the grid's spare space. I guard the call with Columns.Contains, because the column comes from the query and may be missing if the query or the grid setup changes. A test should load the form with long employee names and confirm the amount columns stay visible. It should also resize the form and confirm the border style is not changed.